The ffmpeg process wrapper has three problems. When it parses the input file from an ffmpeg command line, it truncates paths that contain spaces, so the reported source file is wrong. Its start time is sometimes left unset. It also holds on to the system process handles it was built from. I want correct input paths even with spaces and a reliable start time. I also want those underlying handles released once they are no longer needed.

The input-path lookup splits the command line on spaces, finds "-i", and returns the token after it with slashes flipped and quotes stripped. A quoted path such as "C:/My Videos/a.mp4" is split across several tokens, so I only get the first fragment. The fix is to join the tokens after "-i" back into one string. If that string begins with a quote, I take the text between the first pair of quotes; otherwise I keep the old single-token behaviour. I still convert slashes and strip any remaining quotes afterwards. A test should cover an unquoted path, a quoted path with spaces, a quoted path followed by more arguments, and a command line with no "-i", which should still give an empty string.

For the start time, I already run a WMI query on Win32_Process for CommandLine and the transfer counts. I add CreationDate to that query and convert it with ManagementDateTimeConverter. I do this only when StartTime is still DateTime.MinValue, so a value set earlier is never overwritten. The conversion gets its own try/catch, like the neighbouring fields, so one failure doesn't stop the others from being read. Separately, the factory wraps each System.Diagnostics process in our Process. I dispose the original right after wrapping it. That relies on the constructor having already copied everything it needs, which I still need to check in the constructor.